The path and extension helpers in this file are hard to read. Their locals are called num, text, text2, array, array2, flag and b, so a reader has to trace each one to learn whether it holds a separator index, a dot position, an extension or a pattern. These routines split path lists, match file extensions and build de-duplicated pattern lists, so a misread can cause real bugs. Please give those locals names that say what they hold. Behaviour must not change in any way: same results, same order, same handling of empty or odd input.

There are four routines to clean up. The first splits InPtr on PathListSeparator and drops a final empty entry by copying everything except the last element into a shorter array. The second upper-cases the file name, takes each non-empty ExtArray entry, keeps the text after the first '.' (or the whole entry if there is no dot), puts the ResourceStrings.ResourceTextAt46() prefix in front, and compares that case-insensitively with Path.GetExtension. On a match it appends the extension to Ext and stops. The other two walk StrExt one separator at a time and add each segment to ExtArray unless a case-insensitive duplicate is already there.

Nothing is broken. The trouble is that the names hide intent. In one function "num" is a dot position and in another it is a separator index. "text" is an upper-cased file name in one place and a pattern segment in another. In the matcher, "b" sits next to "extension", so the comparison tells the reader nothing. I will rename by role: dirs, last and trimmed for the split; upperName, dot, entryExt and dotExt for the matcher; sep, pattern and found for the list builders. Loop counters, parameters and public names keep their current names.

The code hints at bigger refactors, and I am choosing not to do them. The two list builders look nearly the same, but they are not. The first loop runs while sep != -1 or StrExt is non-empty, so it consumes a final segment that has no trailing separator, and it passes non-wildcard patterns through FileInfo to reduce them to a file name. The second loop runs only while sep != -1, so a segment with no separator after it is never added, and it does no FileInfo step. Merging them would change what one of them returns. The extension match is also repeated in the sort comparer, which builds its prefix from a literal instead of the resource call. That comparer gets the same kind of renaming on its own, but I will keep each copy where it is. The rule for this work is no change in behaviour, and a shared helper would make me prove the two prefixes are the same.

The renames must keep every subtle detail. Substring(dot + 1) stays inside its try/catch with the empty-string fallback. The comparison stays case-insensitive. The first list builder still shares "i" between its declaration and the inner scan, and the "failed" flag and its catch block stay as they are. The wildcard check on '?' and '*' now reads pattern, and the FileInfo.Name result is written back to pattern, so the later Add and Compare calls see the same value they saw before. StrExt.Remove(0, sep + 1) still removes the separator along with the segment.

Apart from the comparer, there may be a WMF checksum loop that uses "num" as a plain counter and could become "i". I will rename only locals. Nothing outside these methods depends on the names, so no caller needs to change.

Tests should lock in current behaviour before and after the change. The split with and without a trailing separator, and with an empty last segment. Extension matching for entries like "jpg", "*.jpg" and ".JPG" against mixed-case file names, plus an entry with a dot and nothing after it. The case-insensitive de-duplication in both builders. The first builder keeping wildcard patterns unchanged while reducing plain paths to their file name. The second builder ignoring a final segment that has no separator after it.